The launcher builds the game's command line by pasting values into one string. Any value containing a space or a quote breaks apart: a server name such as a two-word region reaches the game as two arguments, and an odd email, token or LAN address can shift every flag after it. The same problem hits the path to the Linux launch script. Each value we pass should reach the game as exactly one argument, whatever characters it holds, on every platform. The short-lived chmod and xattr helper processes should also be cleaned up after they finish.

Right now the launch path in ProcessService builds `extraArgs` as one string. It starts with `-room` and the room number, or with `-join`, the token and `-server Staging`. It then appends `-admin`, replaces the whole string with `-lan` and the LAN URL when `Configuration.IsLan` is set, and appends `-email`, `-language`, `-server` with the selected server's Name, and finally `-l`. That string goes straight into `ProcessStartInfo.Arguments` for the macOS binary and for QuaviRa.exe on Windows. On the bash path it goes in after a hand-quoted `"{runFile}"`. Because the values are joined with plain spaces, the OS or runtime splits them again by its own rules. A server Name with a space, or an email or token with a quote in it, ends up as several arguments, or as one argument that has swallowed the next flag.

I could quote each value myself, but the escaping rules for a Windows command line differ from the way .NET splits `Arguments` on Unix. Getting backslashes and embedded quotes right by hand is fiddly. I would rather keep a List<string> and hand it to the ProcessStartInfo constructor that takes a file name and an argument sequence. That lets the runtime do the per-platform quoting. For bash, the script path becomes the first list element, followed by the spread of the other arguments, so the manual quoting around runFile goes away too. The log lines still want one readable string, so I join the list with spaces there. That loses the quoting, but those lines only go to the console.

I need to keep the ordering and override behaviour exactly. The LAN branch assigns a fresh list, so `-lan` and the URL replace the room, join and admin flags just as the string assignment did before. Email, language, server and `-l` are still appended after it. The room and token branches stay mutually exclusive. Some values are passed without their own checks: `Configuration.LanUrl` and `SelectedServer.Name` are not null-checked (only `ServerUrl` is), so they probably deserve a look, since a null inside the argument list may not behave like the empty text the old concatenation produced.

Outside this method, wou.sh has to forward its arguments with `"$@"` to actually benefit. If it re-expands them unquoted, the splitting happens again inside the script, so that still needs checking. QuaviRa.exe and the macOS binary get their arguments directly, so nothing else is needed for them.

While I'm here, the chmod and xattr helpers are started, waited on for up to 2000 ms, and never disposed. I'll wrap them in `using` so their handles are released even if WaitForExit times out. The game process stays in `_lastStartedProcess` undisposed, because it is tracked after launch.

A test should pin down a few things. A server name containing a space arrives as a single argument. An email with a quote survives intact. In LAN mode the earlier room, token and admin flags are dropped while email, language, server and `-l` still follow in that order. On the bash path, a script path with spaces is passed as one argument. Since Process.Start is awkward to test directly, the assertions probably belong on the built argument list or on the resulting ArgumentList.